There are small readability blemishes in the mod's startup and HUD code. The load message uses string interpolation with nothing to interpolate. The countdown HUD's corner placement goes through a throwaway local. I want these tidied so the code reads plainly, with no change in behaviour.

In the mod's initialisation, the "Coil Head 1.2.7 loaded …" message is written as an interpolated string, but it has no placeholders. The `$` prefix only suggests formatting that isn't there. Dropping it leaves the logged text exactly the same. In `CountdownHud`, the result of `CornerPosition(camera,distance)` goes into a local `corner` that is used only once, to set `root.localPosition`. Assigning the call directly removes that indirection. The distance calculation, which takes `Math.Max(1.15f, camera.nearClipPlane+.3f)`, stays as it is. So do the rotation reset and the scale logic that follows.

This matches the same kind of single-use-temporary cleanup going into the silhouette renderer and `PoseLock`, where the fix is also inlining rather than restructuring. Neither edit should alter behaviour. What matters is that the load message text stays exactly the same and that the HUD is still placed at the same corner and depth. A quick in-game check of the log line and the HUD position is enough; I don't need a new test.